On the statistics screen, any longest or total play time above an hour is drawn twice in the same spot. One label shows it in minutes and seconds, and a second label shows it in hours, minutes and seconds. The two overlap and the result is unreadable. Each time should appear once, in the unit that fits it.

In Statistics, each difficulty's time is drawn by separate if blocks rather than else-ifs: one branch for seconds, one for values above 60, and one for values above 3600. A value above 3600 passes both the minutes test and the hours test, so both labels go into the same rect. The statistics test currently expects this: it lists "119 min.\n59 s" and then "1 hrs.\n59 min.\n59 s" for 7199, and "60 min.\n0.25 s" and then "1 hrs.\n0 min.\n0.25 s" for 3600.25.

The smallest fix is to cap each minutes branch at 3600 (> 60 && <= 3600) for every longest and total key. Rewriting everything as else-if chains would touch more code. The boundary matters. Exactly 3600 should still show as minutes, and 3600.25 should go to hours. I'll fix the stale comment about the separate ifs and update the test so it expects six labels, each time appearing once.